Three bugs in the level GUI need fixing. On levels with two drop targets, the two objective icons are swapped: the first objective shows the second target's sprite. The counts, animators and particles stay in the correct order, so each icon sits beside the wrong number. Every item put into a slot shows the "Locked" overlay, even though placing an item should clear any earlier lock. Loading a level whose first slot has no Stick crashes when the charge readout and charge panel are refreshed. Icons should match their counts, filled slots should look unlocked, and an empty first slot should be handled without error.

In the two-target branch of the objective setup, ob1's sprite is set from targetType[1] and ob2's from targetType[0]. The code then adds targetText, animators and particles in ob1, ob2 order, and the lookups that follow probably index those lists by target index. So the icons are swapped relative to everything else. The comment above the branch describes this swap as if it were intended. The clean fix is to map ob1 to targetType[0] and ob2 to targetType[1] and update the comment. Swapping the text order instead would leave the icons right but break the index alignment that the update code probably relies on.

In SetItemToSlot, the comment says the lock child is touched "in case SetLockedSlot has been called". The intent is plainly to undo a lock, but the code calls SetActive(true), which locks every filled slot. I am changing it to SetActive(false). SetLockedSlot itself presumably turns the overlay on, and that stays as it is.

The charge readout casts itemsInSlots[0] to Stick. It only checks that itemsInSlots exists, not that slot 0 has anything in it. Slots can be filled in any order, and some levels probably have no Stick at all. If slot 0 is still null, the property access throws. I am adding a null check on itemsInSlots[0] both in SetItemToSlot and where ChargePanel.SetStatusPanel is called after the slots are filled, and I am rewording the doc comment so it no longer claims slot 0 must already hold a Stick. With the guard, an empty slot 0 simply leaves ChargePriceText and the charge panel unset, which seems acceptable. I am keeping the cast rather than switching to an "as" cast, because the slot-0-is-the-stick convention is deliberate. A non-Stick item in slot 0 would still fail, and it should fail loudly.

Tests should cover four things. On a two-target level, ob1's sprite must match targetType[0] and its text must be the first entry in targetText. After SetLockedSlot and then SetItemToSlot on the same slot, the Locked child must be inactive. Filling slot 1 before slot 0 must not throw. A level with no Stick must finish setup without exceptions. I also need to check whether any other code reads itemsInSlots[0] as a Stick without a guard, for example charge updates during play.